The "scene" command in the test shell says nothing about the photos page (the magnifier). Tests for this page cannot check which photo is open or which of its details have been found. The command should report the open photo and the indices of the details already ticked.

The scene dump in Shell already prints hint markers and a playing cutscene. It ignores the magnifier, and its CurrentPhoto is -1 when no photo is open. The photos page keeps a ticks transform with one group per photo, named after the photo's number. Each group holds one child per detail, named after that detail's number. Ticking a check box probably activates the matching tick. So I find the MagnifierScript in the scene. If one exists and CurrentPhoto is 0 or more, I look up the tick group by CurrentPhoto.ToString() and list the indices of children that are activeInHierarchy, each with a leading space. I read ticks rather than going through AdventureManager.CheckLupaDetail because the ticks are what the page itself shows.

Edge cases: with no lens, or with no photo open, nothing is printed. If the tick group for the open photo is missing, the lookup would return null and fail, so that still needs a look. The line should read "photo 2 open, details found: 0" after detail 0 of photo 2 is found. A test should assert that exact line.